The sign-in screen's Google sign-in and email submit handlers check the network status against an enum value that no longer matches how the connection state is reported. Users who are online can be turned away with the "cannot connect" alert. Both actions should go ahead whenever the session is online.

In ClickGoogleSignin and ClickEmailSubmit, the code compares ConnectSession.NetworkStatus to NetworkStatusEnum.Available. If the status is anything else, it shows the _05_NotConnected alert and stops. The enum declares NotInitialized, NoNetwork, Offline and Online, and I am about to add Restricted, Unauthorized, PlanError, InSaving and Invalid. None of those is Available. Other screens compare against Connected, OnLine or HostOnline, which are not declared either. So this check no longer agrees with the states the session reports, and the handlers can reject users who are online.

I'll compare against NetworkStatusEnum.Online and keep the existing Equals form. I'll make the same change at every other call site so the whole app agrees on what counts as connected. One edge case matters: the new states such as Restricted or InSaving are not Online, so sign-in is blocked while the session is in any of them. A test should confirm that sign-in proceeds when the status is Online and that the alert appears when it is Offline, NoNetwork, or one of the new states.